The follow-up task detail screen for a patient still builds its own request URL, with a default config address that a "Url" plugin module can override. That leaves it off the newer follow-up service the rest of the app is moving to. Reloading a task should fetch its detail by task id through that service and read the pictures it returns. This keeps one path for loading follow-up tasks.

Today Refresh always builds courseUrl first. It uses DefaultConfig.Url("fupTaskById", …) with taskId sent as patient_id and caseId added only when nonzero, unless MustOverrideValue finds a "Url" plugin, in which case PluginUrl.fupTaskById is used. When reloadTask is true it loads a FollowupTaskDetail through HttpService.LoadAsync. That couples the view model to raw URLs and the plugin override. FollowupServiceV2 already exposes GetTaskDetailAsync(taskId), so I call that and drop the URL building entirely. The service takes only taskId, so caseId no longer reaches the request. I trim the Init comment, which described caseId as a URL filter, to say only that it stays 0 when arg2 is null or not numeric. Whether caseId is still needed elsewhere in this view model needs a look.

The detail the service returns exposes its picture list as Pictures rather than AttachPic, so the loop over mapped PhotoItems moves to task.Pictures. That loop still discards its items, and a null Pictures would throw there just as a null AttachPic did. I keep the comment saying so. A null response still leaves TaskDetail untouched and returns false. A test should cover both cases. When GetTaskDetailAsync returns null, Refresh(true) returns false and TaskDetail is unchanged. When it returns a task, the service is called with the current taskId, and the plugin and URL path are never touched.